Shift closing looks up its default report templates by a report-type identifier from DbReportTemplate.ReportTypes, while other places in the front end identify a primary or secondary closing by its function key code. The two ways of identifying the same operation can drift apart. Closing a primary or secondary shift, both with and without the final boolean flag, should find its default template the same way the rest of the system names these closings, so that the right template is printed.

Right now shift closing calls DB.GetDefaultReportTemplateID with DbReportTemplate.ReportTypes.ShiftClosingForPrimaryShifts or ShiftClosingForSecondaryShifts, plus DB.Till.TillType and a boolean. It does this in two places: once with true, early in the closing flow before DB.GetShifts is called, and once with false, just before it loops over the shifts looking for shiftToClose. The plan is to pass KeyData.FuncPrimaryClosing and KeyData.FuncSecondaryClosing instead, so that templates are keyed by the closing function. I would rather not add a mapping from function codes to report types here, because that keeps two vocabularies for one concept. This seems to be part of a wider cleanup of identifiers. Another file already moves country checks from Constants.COUNTRY_FR to DbSystemParameters.CountryCodes.FR.

This only works if GetDefaultReportTemplateID accepts a KeyData function value. That signature, and any stored template rows keyed by the old report-type values, still need a look so existing configurations keep resolving. Every other caller that passes the ReportTypes values needs the same change, or the build breaks or behaviour differs. A test should check that both call sites, with true and with false, return the template ID set for primary and for secondary closing on a given till type. It should also cover a till type with no template configured.